The menu wrappers in Gizmox.WebGUI.Forms (MainMenu, ContextMenu, MenuItem) name their Windows Forms base types and MenuItems collection through a short "Forms" name. Inside that namespace this name is easily confused with the project's own types. They must bind to the real Windows Forms types.

MainMenu derives from Forms.MenuStrip, and its MenuItems returns a Forms.ToolStripItemCollection, which is the strip's live Items. Forms is a file-level alias for System.Windows.Forms. The class, though, sits in Gizmox.WebGUI.Forms. When C# resolves the simple name Forms, it probably checks the enclosing namespaces first and finds Gizmox.WebGUI.Forms before the alias. Forms.X then points at the adapter's own namespace. As more same-named types land there (Application, MessageBox, KeyPressEventArgs, and ToolBarButtonStyle, which also needed qualifying), this gets more likely to bind wrongly or fail to build. Renaming the alias would also work, but writing System.Windows.Forms out in full is unambiguous and matches the new files.

The same edit is needed in ContextMenu and MenuItem, including the separator code in the Text setter. Other files that use the alias still need a look. A test should check two things. First, that MainMenu is a System.Windows.Forms.MenuStrip. Second, that MenuItems returns the same instance as Items, so adding through it adds to the strip.